Shadow study renders started from the render form don't reliably get the shadow study renderer. This is worst for "proposed only" and combined shadows, which come out as ordinary renders. The camera type list also offers a type the renderer cannot build a camera of. If the form is closed with no camera type picked, as with a new project, the saved type is not one the next render can use. Shadow images should always use the shadow renderer, every listed camera type should give that camera, and an unpicked type should fall back to perspective.

The render form builds its image mode from the shadow radio button and two check boxes. Today it uses the names ShadowAll, ShadowProposedOnly and ShadowCombined. Render.GetInstance only returns a RenderShadow when the mode equals exactly ImageMode.FullShadow or ImageMode.CombineShadow. Two things go wrong. The names the form uses are probably not the same values GetInstance compares against. And even with matching names, an equality check cannot handle the form's output, because shadow modes are flags: combined plus proposed only plus falsecolour is an OR of three values. "Proposed only" on its own never matches either branch. So a shadow study from the form can quietly fall through to the plain Render.

I will move the form onto the flag names the renderer knows: CombineShadow, NewShadowOnly and FullShadow. In GetInstance I will test with HasFlag for FullShadow or NewShadowOnly instead of comparing for equality. I also considered adding more equality cases for each combination. The form ORs in CombineShadow and Irradiance freely, so that list would keep growing and break again. The form's own rule is that every shadow mode carries either FullShadow or NewShadowOnly, so checking for those two flags covers every combination. The comment describing the combined example needs the new names too, and so does the setter that ticks the shadow radio from a mode value.

The camera combo is filled with Parallel and Perspective. The renderer probably names its non-perspective camera Orthogonal, so the list should offer Orthogonal and Perspective. That way every entry is something LoadModel can turn into a camera. On close, the form saves Helper.CameraType.PERSP when nothing is selected, and on load it compares the saved type against PERSP before lowering a 180 degree angle to 160. Both should use CameraType.Perspective. Then a new project, whose stored type is none the form lists, reopens with perspective selected, and the angle correction still applies. Other references to PERSP or Parallel elsewhere in the project still need a look.

There are some edge cases. A mode with both CombineShadow and Irradiance must still count as a shadow render. Non-shadow modes such as Irradiance or Potential_Glare must not pick up a shadow flag by accident, so I should confirm the enum values don't overlap. The closing path with SelectedIndex set to -1 gives a null SelectedValue, and that null is exactly where the fallback to perspective kicks in.

The tests need the form loaded the way the host shows it. That means calling OnLoad through reflection. Under Mono, loading the form can pop a modal message about a null render group, which would block the test. So the helper starts a short timer that closes any open modal form while OnLoad runs. OnFormClosed is also called through reflection, so the save path runs without showing the form.

There are three tests. The first ticks the full shadow radio and checks that the shadow tab is selected. It checks that GetInstance on the form's ImageType returns RenderShadow, then ticks proposed only and combined and checks again. The second clears the camera type, closes the form, and confirms that a freshly loaded form shows Perspective. The third converts the model and loads model info. It then goes through every combo entry, loading the model for a small ImageDetails with that Cameratype, and asserts that the loaded model's camera has the same CameraType.